The automatic baud-rate search never opens the serial port at the last baud rate in the rate list. A board that runs at that rate is never found by the search, even on the right port. The last rate should get its tries like every other entry, so that the search can connect to a board at any listed rate.

In upd__timer_Tick_1, the search takes iCurIndex from cmb_botelv.SelectedIndex. It opens a rate only inside the branch guarded by iCurIndex < cmb_botelv.Items.Count - 1. Inside that branch, iAutoBrateFindTimes < 2 gives each rate two tries before the index moves on. The last entry never passes the guard, so it is never opened. I will widen the guard to also admit the case iAutoBrateFindTimes < 2. The last entry then gets its two tries, while the earlier entries behave as before. Making the bound inclusive looks simpler, but the index advance inside the branch probably assumes a next entry exists. That could step past the end of the list, so I would rather not touch the bound. What the else path does once the last rate's tries are used up still needs a look.

The test pins down the exact edge case. It selects the last rate and leaves only the board's port in cmb_port. It sets bAutoBrate_flag to true and iAutoBrateFindTimes to 1, calls the tick once, and waits for the flag to clear with serialPort1 open at the rate shown in cmb_botelv.